The general data dialog shows the project's settings, seismic values and analysis options, but pressing OK does not write anything back. The user's edits to the address, coordinates, limit, site class, correction options, analysis type, factors, notes and validity date are lost when the dialog closes. OK should store every box into project state, as the exact inverse of how the dialog loads them, and then close. Pressing Enter in the analysis-type list should confirm the dialog the same way, so a keyboard user can finish without reaching for the mouse.

The form's Load handler fills each box from project state: ProjectSettings (cxs through cxx), SeismicParameters.WorkingRecord, and several FoundationAnalysis fields. Nothing goes the other way. There is no OK handler that reads the boxes back, so the dialog is effectively read-only. The standard and its factors look to be stored already when the standard is selected, so OK does not need to handle them again.

I will write an OK handler that mirrors Load field by field. Numeric text goes through AppUtilities.ValR, matching the rest of the project. The zone text is trimmed. Tri-state values such as CaseCode, cxx, bvw and bvl take CheckState directly. UseTerzaghiCorrection and IsShallow are booleans, so they compare against CheckState.Checked. The site class is stored as SelectedIndex + 1, which probably means Load shows bxt minus one. The analysis type is stored as its raw index. I need to confirm each of these offsets against Load. An off-by-one here would quietly shift the site class every time the dialog opens and closes.

For Enter in AnalysisTypeCombo, the KeyDown handler simply calls the OK handler. That way both paths share one store-and-close routine and cannot drift apart. This follows the pattern the graph forms use for their combos. Neither handler carries a Handles clause, so I still have to wire them to the OK button's Click and the combo's KeyDown. AddHandler in the constructor is the likely place, as GraphForm2 does it, but I should check how this form wires its other events.

There are some edge cases. If nothing is selected in the site class or analysis lists, SelectedIndex is −1, which would store 0 and −1; I should check whether Load always leaves a selection. ValR on an empty or malformed box gives whatever it returns for bad input, most likely 0. A test should open the dialog and change each box. After OK, the state should hold exactly those values, and reopening should show them unchanged. The test should also check that the site class survives a round trip without shifting. Pressing Enter in the analysis-type list should give the same result as clicking OK and close the form.